The UI test harness always starts the SQL Server stub on the fixed port 14330. This breaks when that port is already in use, for example by a parallel run, and the program under test does not reliably connect to that stub. Each test run should get its own free port, and the program should use that run's database.

Right now the harness creates the data directory, sets DELIB_SIM_DIR and XDG_OPEN_LOG_DIR, and starts SqlServerStub.exe under mono on the hard-coded port 14330. The program's table adapters read their connection string from My.Settings, so nothing ties them to the stub the harness starts. To fix that, I pick a free port by binding a TcpListener on loopback port 0, reading the assigned port, and stopping the listener. The port could be taken by something else before the stub binds it, but that window is small. I pass the port to the stub on its command line and write the matching connection string into the Tuning_DatenbankConnectionString setting.

The settings class is EltaTor.My.MySettings in the NG-Monitor assembly, and its Default property comes from a generated My namespace. I reach it by reflection through Type.GetType and then use its indexer. This has to happen before any form is created, because forms probably build their adapters on load. A login test should then show that Monitor becomes visible and that NGMain.Benutzer is "admin", which proves the program really talks to this run's stub.